The restaurant order page reports a hardware error when a selected item's quantity is 2 or more. That report does not go through the application's shared device manager the way the rest of the code reaches it. It should, so the page compiles and the error is handled consistently.

In this branch the code checks `selectedDetail` for a quantity of at least 2. It then builds a `HardwareErrorException` wrapping an `ErrorState` with a translated message and `HardwareErrorSeverity.Error`, and passes it to `DeviceManager.HandleHardwareError` before returning. The bare `DeviceManager` reference is the problem. The page probably has to reach the device manager through `BusinessDomain`, the same way it already reaches `BusinessDomain.LoggedInUser`. Related calls in this class are being aligned with their current signatures too: `RestaurantOrder.Get`, `RemoveDetail`, `Annul`, `SetAutoFilter` and `Message.ShowDialog` drop or gain arguments. That suggests a broader API update.

The smallest fix is to qualify the call as `BusinessDomain.DeviceManager.HandleHardwareError`. The exception, message text, severity and early return stay as they are. I would not add a local alias or cache the instance. Going through `BusinessDomain` keeps the lookup live and matches how other services are used here. Other call sites that use a bare `DeviceManager` probably need the same treatment, and that still needs a look. A test should confirm that with a quantity of 2 the error reaches the shared device manager and no further processing of the detail happens.